The reservoir editing form is littered with explicit casts that do nothing: geometry objects cast to IGeometry or IPolygon before being passed or assigned, the form cast to IWin32Window when showing the connection properties window, a filter cast to IGxObjectFilter, and numbers cast to object before being written to fields. They add noise, make real conversions harder to spot, and trigger redundant-cast warnings in the IDE. I want these removed so the code reads cleanly. The behaviour of drawing connections, editing reservoirs, importing shapes and saving attributes must stay exactly the same.

This form builds connection features by creating a new PolylineClass, setting its FromPoint and ToPoint from the centre points of the two features, and passing it to AddNewConnection wrapped in an explicit cast to IGeometry. After the attributes are set and stored, each branch opens a frmConnectionProperties and calls Show with the form cast to IWin32Window. The same pattern is repeated for the six connection types and the edit-connection path. Elsewhere, the reservoir shape code casts newShape to IPolygon and then p back to IGeometry when assigning feat.Shape. The import code casts a new GxFilterFeatureClassesClass to IGxObjectFilter and an already-IGeometry Shape to IGeometry. The save code casts botElev and conduct to object before calling set_Value.

None of these casts change anything. A form is already an IWin32Window, so the cast to that interface is an implicit reference conversion written out by hand. The ArcObjects geometry interfaces form a hierarchy in which a polyline or polygon is already an IGeometry, and the coclass wrappers like PolylineClass and GxFilterFeatureClassesClass implement the interfaces they are cast to. So the compiler would accept every one of these without the cast. Passing a value type where object is expected boxes it implicitly, and the boxed value has the same runtime type whether the cast is written or not. The casts only add clutter and make the IDE flag the lines.

I could silence the redundant-cast warning instead, or change the declared types of locals like polyline or newShape so the casts look more natural. Neither helps. Suppression hides the noise without removing it. Changing declarations could affect other uses in the method. Dropping the casts is the smallest change, and it keeps the declarations as they are.

The risk is overload resolution, so I check each call site before removing a cast. Form.Show has a parameterless overload and one taking IWin32Window, and passing this still picks the owner overload, so the properties window stays owned by this form and remains modeless. For AddNewConnection and AddNewReservoir, I still need to confirm there is no overload taking a more specific type such as IPolyline, which a bare argument could now bind to. For the p = newShape assignment, I need to confirm that newShape's declared type converts implicitly to IPolygon. If it is only an IPointCollection, the cast is a real interface query and must stay. For set_Value, the boxed botElev and conduct keep their numeric type, so the stored values do not change.

Casts that actually convert stay untouched. The (IArea)p query moves between sibling interfaces and is needed. The (ConnectionType)cID enum conversion is also real. Any other cast in the file that crosses to an unrelated interface stays too. No other file needs to change, since these are all call sites inside this form.

Verification is mostly about building cleanly: the project should compile with the redundant-cast warnings gone and no new errors or warnings. Behaviourally, a manual pass should confirm a few things. Each connection type still creates a line between the correct centre points, with the right CONNECTION_TYPE_ID, CONNECTION_TYPE and SEG_ID or RES_ID2. The properties form still opens owned by this form and modeless. A reversed polygon still gets its new shape. Importing copies shapes and matching fields. Saving reservoir properties writes the same ResName, botElev and conduct values as before.